In the workshop adoption code, the local variable that holds the indentation for each written item is named `i1`. The name says nothing about what it holds. It should get a descriptive name so the text-building logic is easier to read and maintain. The output must not change.

In `WorkshopAdoption`, the item block is built with a `StringBuilder`. That code derives `i1` as `indent + "\t"` and uses it as the prefix for the quoted key, the opening brace, each key/value line and the closing brace. The name `i1` reads like a loop counter or an index, not a string of tabs, so the reader has to trace its assignment to understand the four appends. I'll rename it to `itemIndent`. This matches the cleanup of other opaque locals elsewhere in the codebase, such as `nameBytes2` and `committing2`. I'm keeping the same expressions rather than restructuring the appends, so the change stays purely lexical.

This is behaviour-neutral. The tab structure, the key/value separator and `nl` are all unchanged. The variable is local to this block, so nothing outside it needs updating. A test comparing the emitted VDF text for an inserted item should still pass byte-for-byte. That check is worth having if it is missing.